Skill targeting checks a target's arc against the owner's facing, but the result changes with distance: targets farther away pass or fail the arc test differently than near ones at the same angle. The arc check should depend only on the angle.

Right now the arc test takes the dot product of _owner.Direction with the raw offset from the owner's WorldPosition to the target's WorldPosition, then compares it with _stats.CosArc. The existing comment already admits the offset is not normalised. So the value being compared is cosine times distance, and possibly times the length of Direction too. A target far away at a wide angle can pass the test. A target very close, with an offset shorter than one, can fail it even when it sits well inside the arc. The fix is to normalise the offset with Unit() before the dot product. I leave Direction as it is and assume it is already a unit vector; that still needs a check.

Two edge cases. CosArc == -1 keeps skipping the arc check entirely. A target at exactly the owner's position gives a zero-length offset, and what Unit() returns there needs a look, because it could divide by zero and produce NaN, which would fail the comparison. The range check is separate and stays unchanged. A test should use targets at the same angle but different distances and expect the same arc result for both. It should also include one target just inside and one just outside the cosine boundary.